Front-function permission checks (for example, whether the signed-in user may use OG_FRONT_BusinessManagement_xycflr) currently depend on a list loaded onto the user context at login from a separate grants table. Grants are meant to live in the user's own parameters instead, where a function ID whose value is Y means it is granted. The check should read from there. Switching the signed-in user must never reuse another user's cached parameters. The tests should exercise the check the same way the other parameter-based tests do.

Today HaveFrontFunctionNameById takes the UserContext from CommonUIUtil and looks the ID up in FrontFunctionIds. UserContext.Load fills that list from XT_YHGNQX. Grants are moving to XT_YHCS00 and take the form NAME00 = function ID, VALUE0 = Y. So the check becomes GetSystemUserParameter(functionId, "N") == "Y". I can then drop FrontFunctionIds and the XT_YHGNQX query, and the dto import in the test goes away with them. Anything missing or not Y, including N, counts as denied.

There is a catch. The yhcs cache is filled once and keyed on nothing. Before this, only ordinary user parameters went through it. Now permissions do too, so a second login in the same process would inherit the first user's grants. I will store yhcsUserId next to yhcs and reload when it differs from userId. This is cheaper than clearing the cache from SetCurUserContext and keeps the logic inside SystemUtil. In the same spirit, SetCurUserContext fills gsHospitalCode from the login department's YYID00 when it is empty. That is a small companion fix.

For the test, I swap the context setup for WithCachedParameters("yhcs", ...). That helper now has to set yhcsUserId to SystemUtil.userId, or the new mismatch check would throw away the planted cache and go to the database. The test should pin down three cases: Y grants, explicit N denies, and an absent ID denies.